In the band device code, when momentum is computed on demand, the result is not recorded in the data cache that the regular path fills. Callers then see stale or missing force and direction data. Also, after a disconnect or reset, the rotate-trigger direction is left over from the previous session instead of starting from no direction.

Two branches in the device check `_alreadyCalculateMomentum`. When it is false, they call `CalculateMomentum()` and then set the flag. Neither branch stores the freshly computed `_currentForce`, `_momentumDirection` and `_momentumAngle` alongside `_pBandData`. So any consumer that reads the cached samples probably misses the frame whose momentum was computed lazily. I'd rather push the cache right after `CalculateMomentum()` in both branches than move the push into `CalculateMomentum()` itself. I'm not sure what else calls that, and I don't want to double-push on other paths. The flag still prevents a second calculation, and so a second push, in the same frame.

Separately, the reset block around `connected = false` sets `_isRotateTriggerReady` to true and clears `_currentForce` and `_forceAngel`. It leaves `_rotateCurrentWay` at its previous value, so a reconnected device could report an old rotation way. I'll reset it to `PlayBandAngleWay.ZWay_None`.

Tests should check two things. First, a swing fed sample by sample yields cached entries whose force and direction match what the events report. Second, after a disconnect and reconnect, no rotation way lingers.